In the hardware-control selector view model, the active selector link is not picked up when the controllable is assigned, so the linked hardware starts out unsynced. Setting a selection index with no controllable present can also throw. Both paths should behave consistently.

When the controllable is assigned, the setter registers a value handler that updates SelectionNameVMs.CurrentVmIndex, but it never takes _controllable.ActiveLink. So _activeLink stays whatever it was before, usually null. The index-setting method then skips the `_activeLink != null && _activeLink.Value != value` branch, and the link is never written. My fix is to assign ActiveLink from `_controllable.ActiveLink as SelectorLink` inside the same block where the handler is registered. I use a soft cast because the link may be some other link type, and in that case null is the right result. I assign through the ActiveLink property rather than the field, so that any setter logic still runs; that logic still needs a look.

The same index method dereferences _controllable unconditionally when value is 0 or greater. That throws if the view model is driven before a controllable exists. I'll add a null check in front of the Convert.ToInt32 comparison, so the link update can still happen on its own. Tests should cover three cases: a controllable with a SelectorLink gets its link populated, a non-selector link leaves ActiveLink null, and setting an index with a null controllable does not throw.